Searching for a specific colour code currently fails because the query sent to the database is malformed whenever a colour code is supplied. Separately, the search results sometimes merge rows that belong to different related-colour and main-colour pairs, so colours disappear or their details get mixed. Both paths should work: code-filtered searches must run, and each distinct pair must produce its own output row.

The query text is assembled by concatenation around a conditional on ColorCode. When ColorCode is null, the inserted fragment adds the extra OwnerColorCode <> ColorCode condition and ends with "INNER JOIN", which the next verbatim segment, starting with dbo.ColorFamily_Color, depends on. When ColorCode is non-null, the fragment is just a space, so the join keyword is lost and the SQL reads "...ColorId dbo.ColorFamily_Color ON...", which the server rejects. The fix is to make the non-null branch yield " INNER JOIN " too. I prefer that over moving the keyword into the verbatim segment, because the null branch already carries it and would then duplicate it.

In the row-merging loop, the pair key is built as relatedid + maincolorid. With no separator, different pairs can produce the same key, for example 1 and 23 against 12 and 3; the plus cannot be adding them, since a numeric sum could not be assigned to the string key. Putting a comma between them makes the key a string that is unique per pair. A test should cover a search with ColorCode set, checking that the query runs, and two pairs whose plain concatenation coincides, checking that both rows appear.